When the app sends an activity's hours record to ServiceAppEnvio through InsertControleHoraUsuarioAtividade, the date the request was made is dropped. The record that gets built from the incoming data carries the process, activity, user, reference date, GUID, return id and status, but not the request date, so that value never reaches what the service keeps. The hours record should keep everything the app sends, including the request date. It should also be covered by the app-sending tests next to the other answers that are stored once per GUID, so this kind of gap is caught.

In the MibeTec.Atividades code, the service builds a new ControleHoraUsuarioAtividade from the object the app posts. It copies IdAtividade, IdUsuario, DataReferencia, GUID, IdJsonRetorno and IdTipoStatusHorasUsuario, and the process id alongside them. DataSolicitacao is not among the copied fields, so whatever the app sends for it is lost. The saved row gets the property's default instead. If that column is a non-nullable DateTime, the default may not even fit the database type, and the insert could fail outright rather than quietly store a wrong date. I should confirm that against the entity mapping, but the fix is the same either way.

The cause is a missing field in that object initializer, nothing deeper. The direct fix is to copy DataSolicitacao next to DataReferencia. I could instead stamp the server's current time when the record arrives. The other fields already trust the app's values, though, and the request time belongs to the device, which may send long after the request was made. Copying what arrives keeps this entity consistent with how the rest of the insert works.

On the test side, the app-sending tests have no coverage of this endpoint. Rather than write a separate fact with its own company and user setup, I'll fold it into the existing test that posts a logistics visit, a user request on a process and a prospected client. Those all need the same company and user, and each checks that an answer is kept. I'll rename the test to LogisticaSolicitacaoDeUsuarioHorasEClienteProspectadoGravadosUmaVez. The class summary also lists what each test covers, so it needs to mention the activity's hours record.

The hours payload reuses guidSolicitacao as its GUID. That works because the assertion looks in ControleHoraUsuarioAtividades by GUID, a different set from SolicitaUsuarioProcesso. It uses IdProcesso and IdAtividade of 1, which assumes those ids are acceptable to the insert. If there are foreign keys on them, the test database probably needs a matching process and activity, and that is worth a look. DataReferencia goes in as a formatted string while DataSolicitacao goes in as a DateTime, so the test also depends on how the service deserializes a JSON date into the request type. The post sits inside the same loop as the others, so it is sent more than once. The Single lookup by GUID then checks that only one row is kept per GUID, the same way it does for the logistics visit and the user request.

The assertion checks that DataReferencia comes back as the exact string "10/03/2026 08:00". That proves the record was stored at all and stored once. It doesn't directly compare DataSolicitacao. Still, if the insert would fail without the request date, the test exercises the fix through that path. Asserting the stored DataSolicitacao too would pin the fix more tightly, and I may add that if the date round-trips predictably.

Nothing else in the service's request contract should need to change, since the incoming type already carries DataSolicitacao. I should also check whether any other path builds a ControleHoraUsuarioAtividade from app data with the same omission.